Three small faults in this custom slider-style control. After key repeat stops, the control keeps its old key-repeat state. The designer default shown for LargeChange doesn't match the actual default. Disposing the control leaves the key repeat timer alive. I want the state to reset, the default to be accurate, and the timer cleaned up on dispose.

The method that stops key repeat disables keyTimer when it is enabled but never resets currKeyState. The state probably stays at a repeat value afterwards, so the next key press can act as if repeat were already running. I'll set it to KeyState.Normal at the end of that method, outside the if, so it resets whether or not the timer was running. LargeChange carries [DefaultValue(2)]. I believe the real initial value of _largeChange is 1, but I still need to check its initializer. If they differ, the designer's bold/reset behaviour and serialization go wrong, so the attribute should say 1.

Dispose currently handles only the components container, and keyTimer probably isn't registered there. I'll stop and dispose keyTimer inside the disposing branch so a pending tick can't fire on a disposed control. A test should check that currKeyState is Normal after key repeat ends and that disposing the control doesn't throw.